Two string helpers give wrong results. The pinyin conversion caches readings by character, but every character ends up under the same cache entry. After the first character is stored, later characters, Chinese or not, are never looked up and reuse the first one's reading. Separately, the byte-length substring helper ignores a non-zero start index when the text already fits within the requested byte length. Both should return correct output for each character and each offset.

In the pinyin loop, dictChar2PingYins is keyed by (new List<char> { character }).ToString(). List<T> does not override ToString, so that expression gives the type name and not the character. Every character maps to one key. The ContainsKey check is true from the second distinct character on, so only the first character ever gets stored and later ones read its readings. The fix is to key by character.ToString() in the lookup and in both stores, the Chinese-range branch and the fallback. I'd rather do that than switch the dictionary to a char key, because other code probably reads the dictionary by string and that still needs a look. A test should convert a string with two different Chinese characters plus a non-Chinese character and check that each one gets its own reading.

In the byte substring helper, the Skip(startIndex).Take(len) branch only runs when stringByte.Count > len. So a short string with startIndex > 0 comes back whole, and the offset is silently dropped. I'll also enter the branch when startIndex > 0, so that text is returned unchanged only when it fits from its start. The comment needs the same wording. Tests should cover a short string with a positive start index, a short string at index 0 (still unchanged), and an over-long string. With multi-byte UTF-8, an offset can land mid-character, so the multi-byte case needs checking too.